When a patient is updated, the audit entry can record the wrong office, because the office is looked up using the patient's ID rather than the ID of the patient's person record. The audit should name the office the patient actually belongs to. The patient update path should also use the same office and settings managers as the office update path, so both behave the same.

In the update path, after `UpdateAllPatientSummarizedData`, `AuditBL.LogAudit` gets its office from `iofficeDataAccess.GetOfficeIdByPersonId(patient.PatientID)`. That method takes a person ID, and `PatientID` is a different number from `patient.AssociatedPerson.Id`. In the test data, patient 100 has person 1000. So the lookup either finds no office or finds the wrong one. The company ID comes from `GetPatientCompanyId(patient.PatientID)`, which is correct because it is keyed by patient. Only the office argument has to change, to `patient.AssociatedPerson.Id`.

Two other spots in this method use `OfficeManagement` and `AppConfigFacade.Factory()`. The first is the fallback that fills a missing `DmeOffice.Id` (`Id < 1`) from the primary clinician's person. The second is the settings save. The office wrapper will create `new AppConfigManager()` directly, so I'm switching this file to `OfficeManager` and `AppConfigManager` to match. `OfficeManager` needs a `GetOfficeIdByPersonId` that passes the call through to its data access. The clinician fallback already passes a person ID, so its behavior stays the same.

A test should update patient 100 (person 1000), whose office is 1, and check that the Audit row has OfficeId 1 together with the right company and patient. It should also save settings through the patient path and confirm they are stored.